A booking's kind of work is recognised only by the scheduling applet that wrote it. Each applet uses its own name for inspections, leave and other work, and each name has its own number. So an inspection booked from one applet is not seen as an inspection in another applet's viewer, and clicking it there does not open the inspection. Every applet should treat a booking of one kind the same way, whatever name wrote it. The inspection-scheduling tests should check real bookings and real viewer blocks rather than key strings typed by hand.

Today every member of ScheduleSource has its own value. Inspection is 4, InspectionInstance 5, AssetInspection 6, and the leave and other-work members continue up to 11. Block keys carry either Source.ToString() or (int)Source. The work-order viewer reads InspectionInstance, Leave and Other. The request viewer reads AssetInspection, EmployeeLeave and OtherWork. The group-project viewer reads Inspection, LeaveRequest and Other. A row stored under one of these names other than Other therefore matches nothing in the other applets. I plan to give all the names for one kind a single value: Inspection stays 4, Leave becomes 5 and Other becomes 6, with the other names as aliases. Renaming one applet's vocabulary would also work, but it touches every builder and parser. Aliasing fixes recognition in one place and keeps each applet building and parsing keys with the same member, so its keys still round-trip.

Once names share a value, the text of a name stops being stable. ScheduleSource.Inspection.ToString() may come back as any of the three inspection names. In this test file, the Bookings helper appends r["Source"] as it is stored. The expected strings then hard-code "9001/1/Inspection/". That literal only holds if the stored text happens to be that exact name.

I'll have Bookings pass the Source column through Enum.Parse(typeof(ScheduleSource), ...). The expected side will use a shared prefix built from ScheduleSource.Inspection + "/", the Insp field. Both sides then go through the enum's own string form. Enum.Parse accepts either a name or a number, so the helper works whichever way the column holds it. Every assertion in this file that spells out "9001/1/Inspection/" has to move to Insp. That includes the employee and fleet-equipment checks after OnScheduleInspection, the pool and asset theories, and the branch that compares the saved time range.

ClickingABookedBlockOpensItsSourceRecord has a further problem. It calls OnOpenScheduleBlock for EMP_E100 with a hand-typed "Inspection_9001_1". That key is not taken from any block the viewer draws, and it assumes one particular name will be produced. I'll search CREW-A on 2026-12-17 instead. The sample data puts asset 1's "Annual safety inspection" on that day, 10:00 to 11:00. I'll select the row whose gcGTimeRange is "10:00:00 - 11:00:00" rather than using a fixed index of 3, because the position of a row on a different day isn't something I want to rely on. Then I'll take the BlockKey of the single FEQ_1 block labelled "Insp 9001" and click it. A helper that selects a grid row by column value probably needs adding to this file; I still need to check what exists. The "Other" key becomes ScheduleSource.Other.ToString() for the same reason as the inspection names. The work-order click with "WorkOrder_5001" can stay, since WorkOrder has no alias.

The sibling tests for the request and group-project applets and the work-order wizard have the same kind of hard-coded keys, such as "AssetInspection_9001_1", "4_9001_1", "10" and "OtherWork". They need the same treatment: find the real block by its label on the day it is drawn, and write the other-work keys through the enum. In the group-project test the other key is an int, so it becomes ((int)ScheduleSource.Other).ToString(). The summary comment on the enum also needs rewriting, because it currently says every member keeps a distinct value.

The tests should pin down several behaviours. An inspection booked by OnScheduleInspection shows up under the shared inspection value. Clicking the viewer's own inspection block still opens AssetInspectionViewerApplet with "Annual safety inspection". The other-work key falls back to ScheduleInspectionSchedPage.aspx. None of these checks should depend on which alias name ToString happens to return.